In the configuration wizard, the parameter selection page appears for every export file layout. Parameter selection only makes sense for the Bestmix JSON export layout. For any other layout the page should not be added, so users are not asked to pick parameters that have no effect.

In this branch of SelectConfigurationViewModel, the code first checks a condition. If it holds, it removes the ListParameter selection page. Otherwise it adds a SelectWithListControlViewModel<ListParameter> whenever the wizard does not already have one. The else path only checks page existence and never looks at the chosen layout. So any configuration that reaches it gets the page, built from the readable user-switchable parameters fetched through ApiClient. I'll narrow that else-if so it adds the page only when selectedConfiguration?.Settings.ExportFileLayoutName equals BestmixImportExportFileLayoutType.BestmixJSON.Name.

The null-conditional matters. With no configuration selected, the comparison is false and nothing is added. I'm not extending the removal branch, so if a user switches from JSON to another layout, a page already added probably stays unless the first condition removes it. That still needs checking. Tests should pin down three things: the page is added only for BestmixJSON, it is not added for other layouts or a null configuration, and it is never duplicated.